The generated menu scene attaches the replay behaviour to the "Replay" object before that object gets its "OnPress" button wiring. The replay button should be built the same way as other wired buttons, with wiring in place first. The GameController's placement also needs a short explanation.

Today the menu builder creates the "Replay" object, adds `replayButton` to it, and only then reaches back through `.gameObject` to call `Buttons("OnPress")`. So the replay component exists on the object before whatever `Buttons` sets up. If `replayButton` looks for that setup when it is added, it probably finds nothing. The call also reads oddly, since the result of `Buttons` is thrown away. I want to call `Buttons("OnPress")` on the freshly created object and pass its result straight into `Add<replayButton>`. That relies on `Buttons` returning the same GameObject, which I still need to confirm. It also gives a single chained call with no `.gameObject` detour. The "Play" and "PlayButton" objects nearby stay as they are.

A check of the built scene should confirm that "Replay" carries both the button wiring and `replayButton`, and that pressing it still triggers `OnPress`. Separately, in `Common` I am adding a comment on the GameController object at -3, 1. It says its box stays solid until the player reaches a checkpoint and sits behind the player's start. This is documentation only.